Saving a preview video to a network share (a UNC path such as \\server\share\...) fails because the free-space check assumes every output path starts with a drive letter and colon. Saves to network locations should go ahead, skipping the disk-space check that cannot be done there.

Before starting the upload, the code estimates the output size from appliedPreviewDuration and checks it against free space. It takes the drive name from workArgs.filename by cutting at IndexOf(':'). A UNC path has no colon, so IndexOf returns -1. Substring(0, -1) then throws, and the save never reaches StartUploading. The fix is to find the colon first. If there is none, there is no drive name to pass to Global.GetHardDiskFreeSpace. In that case I treat the free space as double.PositiveInfinity, so the comparison (currentVideoFileSize + 1000000 < space * 1024^3) passes and StartUploading runs. Paths with a drive letter keep exactly the same behaviour.

I choose to skip the check rather than query the share's free space. Global.GetHardDiskFreeSpace takes a drive name, and I would need to look at how it works before trying it on a share root. A comment will record that this skip is intentional. Separately, the ReasonStrings field in the power-request struct becomes a plain IntPtr. Tests should cover a UNC filename reaching StartUploading and a drive-letter path still being blocked when space is short.